The enemy and item tests check too little, and in places they check the wrong things. The dizzy-bee test only checks that the bee is gone after about five seconds. The trolley test compares a wheel's internal rotation setting instead of how the wheel actually turns. Bee flight paths, smart-bee alert and calm-down, the dizzy coin drop and pickup, inventory stacking, and trolley wheel speed and sound are barely covered or not covered at all. I want tests that pin down this visible behaviour, so that regressions in enemy movement and item handling get caught.

Today the dizzy scenario runs the "Dizzy" command, steps one frame, checks the coin is still active, then waits 5.1 seconds and asserts the bee has been destroyed. That shows the bee eventually dies, but nothing about what it does while stunned. I'll record the bee's position right after it is stunned, wait one second, and assert it has moved by exactly (0, 2, 1). That captures the stunned motion. The timing of the death moves into its own, more detailed test.

The periodic-movement test has a similar weakness. It asserts that trolley.wheel1's Rotate.timeSec equals (0, 0, 2), which restates a setting rather than showing its effect. After one second I'll check where the wheel's local right axis points instead: its x component should be -1, meaning half a turn. That follows from a two-second period without depending on how Rotate stores it. The same test checks that the "test" object sits at distance 10. I'll also assert it is not simply at (10, 0, 0), so a mover that never moved can't pass.

The new tests each pin down one behaviour. For the bee path, I sample the position after 0.52 seconds. It should be 2 higher after three more seconds, and back to the same y and z after three more, so the path closes after a six-second period. For the smart bee, I set heightMultiplier to 0 and put a "Crate" box between the bee and the player. The bee should not be alert while the crate blocks its view. It should become alert one frame after the crate is deactivated. Once the player moves far away, it should still be alert at 2.9 seconds and calm by 3.1 seconds. The window is deliberately narrow around what is probably a three-second calm-down, with some slack for frame stepping.

The dizzy-coin test covers several edge cases. Issuing "Dizzy" twice must release the coin only once: bee.coin becomes null and the coin loses its parent. Half a second later the coin should orbit at radius 0.5 around a point 1.5 above the bee. The bee should still exist 4.9 seconds after being stunned, plus one frame, and be gone after another 0.2 seconds. When the player touches the coin, its collider turns off at once. It then flies for about 0.42 seconds and is destroyed on the following frame, and the score ends at exactly 1. Host.errors must stay empty throughout.

For the inventory, three keys are added to the player's Inventory. They should stack at local heights 1.75, 2.5 and 3.25, the first at half scale. Removing the first one restores its scale to 1 and re-spaces the other two to 1.5 and 2. So the spacing depends on how many items are held, and I want that respacing pinned down. ItemExists must report false for the removed key.

For the trolley, I build a minimal one: a gravity-free Rigidbody, an AudioSource, and a Rotate wheel as wheel2. I drive it at velocities 1.2, -0.3 and 0.1. At each speed the wheel's timeSec.z should equal 2.4 divided by the velocity, so negative speeds reverse the spin. Volume should be 1 at the first two speeds and 0 at 0.1, which pins a quiet threshold somewhere between 0.1 and 0.3. None of this touches production code. If any of these expectations turn out not to match the current behaviour, that behaviour needs a closer look rather than loosening the tests.